Errors while loading external data sources are silently swallowed. A failure during the table-selection handling in the grid is caught and ignored with no log. A broken CSV file leaves the data set with no tables at all, and nothing records that loading failed. A failed connection check also leaves its connection open. Failures should be logged and flagged as a load failure, and loading should leave the form in a consistent state instead of one that breaks later.

There are three weak spots. In the block that ends by setting dgTables.CurrentCell to null, the catch is empty, so any exception just disappears. In the CSV loader, dtsExternalVariables is recreated at the top of the try. Any read or parse error from parseCSV is then swallowed, and the DataSet has no tables, as the comment there says. Later code probably expects at least one table and would fail far from the real cause. In the method that returns false from its catch after logging, cn is left open on the error path.

For the grid block, I log the exception the way the other handlers already do, with the type and method name from MethodBase. I also set the existing falloEnCarga flag, so whoever checks it knows loading failed. For the CSV, I rebuild dtsExternalVariables in the catch and add one empty DataTable named after dt.TableName. That way the shape matches a successful load, just with no rows, and I set falloEnCarga. I need to check that dt is declared before the try so its name is usable in the catch. I update the comment to match. For the connection, I call cn.Close() in the catch before returning false. A finally or using block would be cleaner, but cn may be used beyond the try, so I keep the change small. Closing an unopened connection should be harmless, but if cn can be null at that point the call would throw, so that needs a look.

Tests should check three things. A malformed CSV should yield exactly one empty table with the expected name and set falloEnCarga. A failing connection check should return false and leave cn closed. A grid failure should be logged and flagged.